The turn-handling code decides whose move it is by comparing `lastPlayBy` against bare `"W"` and `"B"` letters. These literals are repeated across the countdown check, the four turn-rule branches and the one- and two-player input checks. A single mistyped or changed letter would quietly break turn order, with no compiler error. I want every place that names a side to use the project's single shared name for each coin colour. Gameplay must stay exactly the same, including how turns pass, the AI countdown and which coins the player may shoot.

Right now `lastPlayBy` is a string. It can be empty, since the input checks compare it with `string.Empty`, and it is compared with `"W"` or `"B"` in several places. The AI countdown starts only when `lastPlayBy == "W"`, no countdown is running, and `CoinAwakeCheck(whiteCoins)` reports every white coin at rest. The countdown then increments `turnTimeStart` until it equals `turnTime`. After the board settles, four branches look at `blackCoinsOffTheBoard`, `whiteCoinsOffTheBoard` and the current `lastPlayBy`, decide the next value, and reset `turnTimeStart` and `IsCountDown`. The one-player and two-player blocks let the human shoot white coins when `lastPlayBy` is `"B"` or empty.

The logic itself is fine. The problem is that the side identifiers are magic strings copied by hand into every comparison and assignment. The `WHITECOIN` and `BLACKCOIN` names are meant to be the single definition of those identifiers. I'll switch every `"W"` to `WHITECOIN` and every `"B"` to `BLACKCOIN`, so a typo fails at compile time and a future change to the representation happens in one place. I'm deliberately not turning `lastPlayBy` into an enum or bool, although the two-sides-plus-empty shape suggests one. That would change its type and every use of it, including the `string.Empty` start state and anything else that reads or writes it. This pass is meant to carry no behaviour change.

What needs care is that the substitution is exact. `WHITECOIN` must equal `"W"` and `BLACKCOIN` must equal `"B"`. Otherwise some other code that writes `lastPlayBy` with a literal, probably the AI player or the shot handler, would stop matching. I still need to check the declarations and search the project for any remaining `"W"`/`"B"` assignments to `lastPlayBy`. The `string.Empty` comparisons stay as they are, since that is the distinct "nobody has played yet" state. The branch where both colours fall after black's shot assigns `BLACKCOIN` when the value is already `BLACKCOIN`. That write does nothing, but I'll keep it so the four branches stay parallel. While I'm on those lines I'll also drop their trailing whitespace.

The explanatory comment above the turn rule still says `"W"` and `"B"`. That stays true as long as the values hold, but I might reword it to use the names. The two comparisons in the countdown block and the two input blocks need the same substitution, or the file ends up half-converted.

For testing, behaviour should be identical. I'd pin down all four turn-rule outcomes. If black knocks off only white coins, `lastPlayBy` becomes white, so black shoots again. If both colours fall on black's shot, it stays black. If white knocks off only black coins, it becomes black. If both fall on white's shot, it stays white. Each case should also reset `turnTimeStart` to 0 and `IsCountDown` to false. I'd also check that the countdown starts only after white's coins stop, and that the computer moves at exactly `turnTime`. A simple assertion that the two names hold `"W"` and `"B"` would guard against any other code that still relies on the letters.